Some screens can't be tested the way users actually drive them. The program shows them modally, but under Mono, pumping messages with DoEvents delivers keystrokes to no form. Tests need to open such a screen in a real dialog loop, run scripted actions against it, and close it afterwards.

The test module already has timer-based helpers that dispose their timer when done. None of them shows a form modally, though. Showing a form and calling DoEvents looks enough for button clicks, but under Mono keyboard input reaches no form that way. So anything relying on key handling, or on running inside its own message loop, can't be exercised. The fix is to do what the program does: call ShowDialog, which blocks. The test's actions therefore have to run from inside that loop, which means a WinForms Timer ticking on the same thread.

I'll pass the steps as a ParamArray of Action and run one per tick, 300 ms apart, so each step's effects settle before the next. On the tick after the last step, frm.Close ends the dialog, ShowDialog returns, and the timer is disposed. With no steps at all, the form just closes on the first tick. If a step closes the form itself, ShowDialog returns early and the timer is disposed straight away, so no further Close is issued. A test should check that the steps run in order, each on its own tick, and that the dialog returns once they are done.